A dropped item that has already landed on a platform starts falling again when a network update for it arrives later. Once an item has come to rest on a platform, it should stay put and ignore later state syncs. Otherwise it drops through the floor for remote players.

StartItem sets the item's colors and ends by setting the Rigidbody2D gravityScale to 4, and it runs on every call. The trigger handler for "Platform" sets gravity to 0, clears the velocity and snaps the item to y = -1.5. The deserialize path in OnPhotonSerializeView probably calls StartItem again with the synced type, color and weapon. If that data arrives after the item has touched the platform, gravity comes back and the item falls. Nothing records that it has already landed.

I'll keep a private flag, set in the platform handler, and make StartItem restore gravity only while the item hasn't landed. That is simpler than stopping serialization or skipping StartItem on updates, since those still have to refresh the sprite, name and colors. A test should touch the platform, then push a stream of values through OnPhotonSerializeView, and assert that gravityScale stays 0.